The aiming, machine-gun and builder ray code reaches into the tank's display orientation with the bare number 17 to get the cannon frame. In other places, the number 16 stands for the turret and 1 stands for the base. Nobody reading these calls can tell which part of the tank they refer to. If the tank's part indexing ever shifts, every call site has to be found and fixed by hand. The part lookups should say which tank part they mean by name, so the rendering code reads clearly and stays correct when the model changes.

Three places in this rendering file need the cannon's frame: the aiming ray, the machine-gun ray walk, and the builder laser. Each one calls Player.LocalPlayer.Movement.StateDisplay.Orientation(17). Elsewhere, the avatar renderer uses 16 for the turret, and the world shading pass uses 1 for the tank base when it computes the shaded corners. These are raw indices into the tank's part list. They carry no meaning at the call site, and nothing ties them to the tank definition.

I'm giving the Tank type named indices: IndexCannon, IndexTurret and IndexBase. Every call site will use those, so the part numbering lives in one place. An enum is the other option, but Orientation takes an int, and plain constants drop in without touching its signature or the other users. The ray code keeps reading CannonExitPos as its source, so only the frame lookup changes. IndexCannon has to equal 17 so that the rays still leave from the cannon mouth. In the same way, IndexTurret must be 16 and IndexBase must be 1, or the avatar placement and the shading corners shift. I still need to search for any other literal Orientation calls in the project.

While I'm in the builder block, the (float) cast on BuilderSelectedBlockDistance.Value is redundant if that property is already a nullable float. It probably is, but I should confirm before dropping the cast. In the other files there is similar tidying: the needless (Game) cast on MaximinusGame.Instance, and the misspelled NotTooLateToSillDrawBlocks renamed to NotTooLateToStillDrawBlocks. A check of the named indices against the old literals would pin down the behaviour. After that, a quick visual check that the rays and builder laser still come off the cannon is enough.